In the isotope/dose-delay annotator, the local names don't match what they hold. The variable filled from an image's Parent is called "project", and the object passed to the isotope and delay-time lookups is called "series" even though it is the image itself or the first original image of the volume. The comments repeat the same wrong terms. This misleads anyone reading or debugging the code about which level of the DICOM hierarchy each tag comes from. The names and comments should describe the objects accurately, with no change in behaviour.

Right now Calculate gets an IHierarchicalDataObject from the image's Parent, or, when there is no image, from the Parent of the streamed volume set. It stores that in imageProject. It then picks either the image cast to IHierarchicalDataObject or the first original image of the first volume, and stores that in seriesObject. That object goes to AnnoUtil.GetIsotope and AnnoUtil.GetDoseDelayTime. Neither name holds up. The first variable is whatever Parent returns, and nothing here proves it is a project. The second is always an image, not a series. The comment "Parse Project DICOM Tags with protected" is unclear. The comment saying the first image "stands in for the series" repeats the same confusion.

I'll rename imageProject to imageParent, because Parent is the only thing the code actually knows about it. I'll rename seriesObject to imageObject, because both branches assign an image. I considered names that guess the hierarchy level, such as "study". I reject them because they would repeat the original mistake. The comments change to match: the parent comes from the streamed volume set, the first image stands in for the image, and the try block reads the parent's DICOM tags.

Behaviour must stay exactly as it is. A null parent still returns null. The try block still turns any failure into a null result, including a null modality before ToUpper. A missing isotope still gives an empty string. Only the first delay value is still shown. I won't touch the unchecked Volumes[0].OriginalImages[0] access in the no-image branch. I also won't touch the cast of image to IHierarchicalDataObject, which never throws, because a non-hierarchical image leaves the parent null and returns null before the try. Both are outside a naming cleanup.

The same cleanup is running across the sibling annotators, where tempInt, getNumberOfRotations, tag, nmeric/numericUpDwon and dicomCulture get descriptive names. This file should follow the same approach. Because this is a pure rename, existing tests should pass unchanged. Still, a check is worth pinning down. With an image, the output should be unchanged: "MODALITY: " plus the first delay value, then the isotope. With only a volume, the fallback first image should still supply the isotope. With no parent, the result should still be null.